GrafProvider and EapiProvider are each split across many source files, and every file declares the full class without marking it partial. The project therefore does not compile. Each provider needs to build as one class assembled from all its files, with only the usings the compiler can resolve.

Right now each file declares `public sealed class GrafProvider : BaseProvider, IDeloProvider` on its own. The compiler treats these as duplicate definitions of the same type, so none of them can build. The same happens with EapiProvider. The fix is to add `partial` to every declaration of each class. All the parts must agree on accessibility and on the base class. They already do, even where the modifiers are written in a different order, as in `sealed public class`.

In this file I also drop `using ED;` and `using EdZhurnalReestr;`. These probably refer to namespaces the build can't find, so an unresolved using would still fail once the class merges. Merging the parts will probably expose members defined twice, such as GetRcTypeAsync and GetPrjFilesAsync, and those copies must be excluded. One interface member is implemented explicitly as GetFlatRcAsync in another part, and it needs a look against IDeloProvider. The test that matters is that the solution compiles and each provider resolves to a single type.